The curve status enum abbreviates the calibration status as `Calibr`, which reads poorly next to its fully spelled neighbours. We want it spelled out as `Calibrate` throughout the editor. The HLE import/export conversion must keep mapping calibration curves to and from the file's calibration status exactly as it does today.

This file holds the two-way mapping between the editor's `CurveStatus` and the file format's `Hle.Record.RecStatus`. Going out, each curve status maps to its record counterpart, and anything without one falls through to `RecStatus.Inknown`. Coming in, each record status maps back, and an unknown one becomes `CurveStatus.Main`. The enum member is being renamed from `Calibr` to `Calibrate`, so both calibration cases here have to follow or the build breaks. Other callers, such as the curve-selection buttons, need the same update.

I change only the editor side of each mapping. `RecStatus.Calibr` and the odd `Inknown` spelling belong to the file-format enum, which describes what is stored on disk. Renaming those is a separate concern that this rename should not pull in. The mapping itself stays the same, so existing files keep loading calibration curves as calibration. `Deleting` probably has no record counterpart and so still goes through the default branch, but that is worth confirming. A test should check both directions: `Calibrate` converts to `RecStatus.Calibr` and back, and an unrecognised record status still yields `Main`.